The set of banner prefab names is currently called `IronSoundPrefabs`, yet it is used for more than picking a sound. During registration the same set also gives those pieces a comfort value of 1 and affects how they are categorized. The local flag in the effects setup is called `useIronDismantleSound`, but it selects the metal sound for placing as well as for breaking. These names mislead anyone reading or extending the code. Please rename both so they describe what they actually do, with no change in behavior.

Right now one case-insensitive set holds the banner prefab names, starting with "RWG_Dragon_Banner", and it does two jobs. In registration it sets `piece.m_comfort = 1` and drives the banner-specific handling that follows. In the effect setup it decides whether `sfx_build_hammer_metal` is used instead of `sfx_build_hammer_wood` for placing and instead of `sfx_wood_break` for destroying. The comment already says "Only the three banners use the metal hammer sound for both placing and breaking". So the name `IronSoundPrefabs` describes only one of its uses, and the local `useIronDismantleSound` is wrong about scope, since it controls the place sound too.

I could split this into two sets, one for sounds and one for comfort. But the membership is identical, and two copies would drift apart. So I'll keep one set and name it after what its members are: `BannerPrefabs`. The local flag becomes `useMetalSound`, which is accurate for both the place and destroy branches. The null/whitespace guard on `prefabName` and the `StringComparer.OrdinalIgnoreCase` comparer stay exactly as they are.

The set is `private static`, so any references should be inside this class. I'll still search the project for the old names to be sure nothing else used them. Since behavior should be unchanged, a useful check is a test that registers a banner and a non-banner piece. The banner should get comfort 1 and the metal sound for both place and destroy. The other piece should keep the wood place and break sounds.